View models compare the message conformity result to the bare number 10 to decide whether a server answer is fully OK. The meaning of that magic number is unclear. These checks should use a named return code from the shared helpers so they read clearly and stay consistent everywhere.

Here the view model calls ChekMessageConformity on msgLoadResult.msgAnswer. It treats any result of zero or more as usable. It then goes into the data-handling branch only when the result equals 10. Another view model does the same with iCodeConformity. It first checks that the value is at least 10, then tests it against the literal 10. Nothing says that 10 means "all OK", so a reader has to guess, and a code change would have to be hunted down across files. I plan to use (int)ReturnCodeEnum.AllOk from ZenraDor.Helpers and add that using directive.

This keeps the int returned by ChekMessageConformity as it is, and callers cast the enum at the comparison point. Changing the method's return type would touch far more code. AllOk probably has to equal 10, or behaviour changes, so I need to check that in the enum. The ">= 0" and ">= 10" bounds stay numeric for now. Other literal comparisons in the remaining view models still need a look. A test should confirm that a result of 10 with a non-empty listDatas still reaches the data branch, and that other non-negative codes do not.